The popularity-rising fan-letter event test checks the congratulation messages, the 1,000,000-yen gift and the unchanged money, but not that the editorial department then requests the next installment as an opening colour feature (plan 2). That editorial decision should be checked too, so a regression in it gets caught.

The test steps the game one frame at a time, for up to 20000 iterations, until the first fan letter arrives and the sub-event queue is empty. It collects shown text into seen and records the money at the event. It then asserts the "連載の星の人気が上がっています!" message, the "ご祝儀 100万円" gift, that money equals atEvent, and that fanLetterCount_[0] is 1. Nothing checks player.requestPlanList_, which is where the editorial plan request probably lands.

The request may be consumed or cleared a few frames later, so checking once after the loop could miss it. Instead I keep a requested variable, starting at -1, and on every frame where requestPlanList_ is non-empty I store the first int of its first element. Reading ElementAt(0) as an int[] with the plan number in slot 0 is my guess at the entry layout and needs checking. After the loop I assert requested equals 2, with a comment saying 2 means 巻頭カラー. If no request appears, the -1 sentinel makes the failure clear. No other file has to change.